The HUD control that shows a character's bars and combat text has three problems. The element icon is configured but never appears in the bar holder. Combat text with no animation data throws a null reference when its colour is set. The buff duration indicator is wrong for any buff of a second or longer, because its progress wraps instead of reflecting the real remaining and total time. All three should behave correctly.

Three separate defects sit in this control. In setup, mc_element gets a scale of 0.4 and is placed at 46,46, but it is never added to a parent, so it can never be drawn. I'll add it to mc_barHolder and start it hidden, so later code can reveal it once an element is known. That code probably already toggles Visible and still needs a look. In the combat text path, IsBitmapFont already checks animationData for null, yet the next lines read animationData.FontColor with no check and throw when a text type has no animation data. I'll guard the colour assignment the same way and leave the sprite's default colour in place otherwise, rather than inventing a fallback colour.

The buff timer totals RemainingTime.Value.Milliseconds and Duration.Value.Milliseconds. Those give only the millisecond part, 0 to 999, so a 5.2-second buff adds 200. I'll switch to TotalMilliseconds, cast to float to match the accumulators. One edge case: the sum is guarded only on Duration, and RemainingTime.Value is read without a check. That behaviour is unchanged, but it is worth confirming RemainingTime is always set when Duration is. Tests should check that buffs over one second give a remain/max ratio matching real time, that combat text with null animation data does not throw, and that the element clip belongs to the bar holder and is hidden at first.